The field in flurry2 that holds the stored level-attempt count is named levelattemptname, which reads like a label rather than a number. Anyone reading the Flurry logging, or the print that goes with it, is misled about what is sent. The name should state that the value is a count of attempts.

In Start, flurry2 reads PlayerPrefs.GetFloat with the "levelattempt" key into a private float called levelattemptname. It then logs that value to Flurry under "Attempt" with the event name "LevelAttempt: " and prints it as "No of attempt:". The value is a number of attempts, so the suffix "name" is wrong, and it sits close to eventname, which really is a string name. I am renaming the field to levelattemptcount. I am not folding it into the existing attempt field, because I have not confirmed what attempt is used for. The field is private, so the rename stays inside this class. Its uses are the declaration, the assignment, the logEvent hash and the print.

The PlayerPrefs key string, the Flurry event name and the "Attempt" hash key all stay the same, so stored data and analytics are not affected. The obstacle-lane variable elsewhere gets the same treatment: it is renamed from speed to lane. A test only needs to confirm that the logged "Attempt" value and the printed output still match the stored float.